The test fixture for a working day with meals inserts its own "Inventory" meal group 0 and the stocktaking meal type into the fresh database. The schema setup (Struktury.ZalozTabele) now seeds those rows itself, so the fixture's copies duplicate them and will probably fail or leave conflicting rows. The fixture should rely on the seeded group and type so that tests run against the same data a real new database starts with.

Right now DzienZPosilkami adds bread, a WZ/1 invoice and a delivery. It then writes a GrupyPosilkow row with podmiot 0, idGrupy 0 and name "Inwentaryzacja", and a DefPosilkow row for typ Module1.OZN_INWENT pointing at that group. After that it adds the two meals. Since table creation in Struktury.ZalozTabele now also inserts group 0 and the inventory meal type, these two Dopisz calls probably hit a duplicate key. At best they leave a second definition that could hide problems in the seeded one. I could make the fixture check whether the rows exist first, but that would hide whether the seeding works. Dropping the two inserts is cleaner. The fixture then tests against exactly what a new database contains.

The doc comment should say that group 0 and meal type -1 come from Struktury.ZalozTabele, so no one adds them back. The -1 in the comment is presumably OZN_INWENT's value; it already stood there, so I keep it. Everything else in the fixture stays as it is. Before relying on this, I still need to check that the seeded rows match what the fixture inserted: the name, grupaNorm "P", procDziennegoSpoz 1 and empty oper. Otherwise the stocktaking write-off of 1 l of milk may be reported differently. A test should confirm that after ZalozTabele the inventory group and type exist exactly once, and that the existing day-based tests still pass unchanged.